The image viewer control under [Lib].Controls declares its image field and its public Image property with the bare name Image. In the consolidated library build that name is probably ambiguous or resolves to the wrong thing. The control should compile and keep exposing a standard drawing image.

Today m_obImage, m_obScratchImage, the Image property and its setter parameter are all typed as plain Image. That relies on imports and on how the name resolves inside a class that has its own member called Image. The library is being pulled together: delegates are moving into namespaces, duplicate constants are going away, and other files are switching from Xml.XmlNode to System.Xml.XmlNode. So short names are probably colliding with something else in the project. I still need to check which Image the compiler picks up here.

The smallest fix is to write System.Drawing.Image in full on the two fields, the property and the setter parameter. Renaming the property would break callers. Changing imports could shift how other names in the file resolve. The setter's behaviour stays the same: it takes ownership of the assigned image and disposes it, together with the scratch copy, when the image is replaced or cleared. Color is left as it is unless the build complains about it too. I'll check that the project compiles and that assigning and clearing an image still disposes the previous image and its scratch copy.